A chart category grouping that uses only static categories reports errors for missing Grouping and Label. These come from the default, empty dynamic categories, which are validated even when unused. Category groupings should act like series groupings here: dynamic categories that are not in use should add no validation errors.

Right now the category grouping's Validate calls DynamicCategories.Validate whenever DynamicCategories is non-null. The comment above the static-versus-dynamic check even says so: an empty default reports a missing Grouping and Label. Series groupings skip unused dynamic members, and the comments describe categories as the odd one out. Static-only category charts therefore get spurious errors. I will guard the Validate call so it runs only when the dynamic categories are in use, meaning a Label that is non-null and not an empty string, or a Grouping with at least one group expression. I am leaving the existing check that static categories and a dynamic Label conflict unchanged. I am also leaving its ordering unchanged.

The same unconditional call exists in the other category grouping classes. Each of them needs the same guard and an updated comment. I should check whether any tests currently expect the missing Grouping/Label errors. Tests should confirm three things. First, a static-only grouping with an empty default produces no dynamic-category errors. Second, a Label alone still triggers validation. Third, group expressions alone also still trigger it.